The headless game driver only runs as one pass: it takes a whole command script, runs it and quits. A test cannot stop partway to check or change live state (for example giving the hero experience), then carry on with more commands in the same session. Tests also need to quit and start again on the same save folder, which requires the game to be startable and drivable step by step.

Today `Program.Run` does everything in one method. It resets `Host`, sets `Application.persistentDataPath` and parses args, registers the scenes and starts the host. Then it reads lines until input ends or a `quit` word, and finally calls `Application.Quit()`. Nothing between setup and quit can be reached from outside, so a test can only hand over one script and read the output at the end. I'll split out the setup as a public `Start(args)` and the handling of a single line as a public `Execute(line, output)`, which returns false for `quit`. `Run` becomes a loop over those two, so its behaviour stays the same, blank lines included.

I'm choosing this over adding hooks or callbacks into `Run` because a test helper can then call `Start`, poke at game objects directly, and feed further lines through `Execute`. It can also call `Application.Quit()` itself and later `Start` again on the same save directory. Tests should pin down three things: an interleaved session keeps state across `Do` calls, quitting saves, and the next `Start` loads that save.